The icon controller that shows unit icons over buildings has several loops over the `icons` array, and each inner `ui.u` array, written as long hand-rolled index loops. They use unclear temporary names like `__iterator3`, `__size4` and `ui__index`, and each loop needs four lines of bookkeeping before the real work starts. This makes `Setup` and the count-and-layout code hard to read and easy to break when edited. I want these loops to read as plain iteration over the collections while keeping every visible result the same: which icons show, their counts and badges, their positions, and the cleanup in `Setup`.

Each loop in this class does the same thing. It copies `icons`, or `ui.u` in the nested case, into a local, stores its `Length`, steps an integer index from zero up to that length, and reads the element into `u` or `ui` or `uaa`. The loop body only uses that element. It never uses the index. This pattern appears in `Setup` when old icon objects are destroyed, in the branch that looks up an existing icon by its lower-cased type name, in the reset of `ui.count`, in the nested count over `ui.u`, and in the two final passes. The first of those passes sets `gameObject.active` and the badge. The second lays out the visible icons starting from `offUI`.

Because the index does nothing, a C# `foreach` over the same array fits each case exactly. It visits elements in the same order, from first to last. It also evaluates the array expression once at the start, which is what the old local copy did. So if `icons` is reassigned somewhere inside a loop body, the loop still walks the array it started with. I could just rename the temporaries to clearer names. That would still leave the index bookkeeping behind, and the index is never needed, so `foreach` is the better fix.

There are a few edge cases to check. A `foreach` iteration variable is read-only, but no body assigns to `u`, `ui` or `uaa` itself. They only change members, such as `ui.count = 0`. This works only because `UnitIcon` is probably a class, and the `ui != null` checks suggest it is. If it were a struct, assigning `ui.count` through the `foreach` iteration variable would not compile. A null `icons` or null `ui.u` throws in both forms, so null behaviour stays the same. In the lookup branch the loop variable is also called `ui`, and the sibling `if` branch declares its own `ui`. Those are separate scopes, so there is no clash. The nested loop keeps `uaa` and the `GetTypeOf` and `Worker` checks inside it unchanged.

Nothing else should need to change. Every loop variable keeps its old name, so the bodies compile as they are. I should still scan the rest of the class for other loops written this way that I have not converted, and confirm that no code reads the old index variables after a loop ends.

A test should fix the observable behaviour. Calling `Setup` with no units should still destroy existing icon objects. Counts per icon should match the units given. An icon's object should be active only when its count is above zero, and the badge should appear only from two units upward. Visible icons should be centred around zero as `offUI` describes, with hidden icons keeping their old positions and taking no slot. Running the same scenarios before and after the change should give the same positions and active states.